The slot-machine (WLaBa) test in the fish extras tests is flaky. After clicking spin, it waits a fixed 26 seconds and then reads the award from the windfall window (WBaoFu). On a slow or busy machine the reels take longer to stop, so the award is not yet displayed and parsing fails. The test should pass reliably whatever the machine speed, while still checking the award's range and the gold credit.

Today the test clicks MainCanvas/FishUi/WLaBa(Clone)/Btn/0, waits 26 seconds in one go, shows WBaoFu(Clone), and regex-matches "kuang\s+Text \"(\d+)\"" to get the award. The reels spin down for roughly 20 s, but that is counted in frames, so under load real time stretches. The award also only stays visible for about 3 s. So one fixed wait is both too short on a slow box and too coarse to hit a 3-second window once things drift. When the match fails, long.Parse gets an empty string and throws.

Just raising the wait would not help, because a larger fixed delay can overshoot the 3-second display. Instead I'll wait 15 s after the click, then poll: up to 60 rounds of "wait 0.5" plus show, stopping at the first successful match. That is half-second steps, short enough to catch the 3 s window, with about 30 s of extra slack past the initial wait. If nothing ever matches, parsing still fails, which is correct: the award never appeared. The assertions that won lies between 1 and GameServer.Server.LaBaMax and that gameMoney is at least gold + won stay as they are. Nothing else needs to change.